When the invoicing update or the back-order quantity update on an OrderLine fails with a database error, the failure disappears silently. The row stays unchanged and the caller never finds out. These failures should reach the caller so that lost back-order or invoicing changes do not go unnoticed.

The file's header says that methods opening their own connection catch SqlException and discard it, so they return defaults or leave rows unchanged. UpdateOrderLineQty and the invoicing update work differently: even without a connection, they hand the statement to SharedConnection.Execute. That helper has an empty catch (SqlException), so the error dies there. I could wrap each of these callers in its own handling. It is simpler to make the helper rethrow with a bare throw, which keeps the original stack trace. That way, every path through SharedConnection.Execute passes the error on.

The other methods that open their own connection keep their swallowing behaviour. The header and the UpdateOrderLineQty summary then need rewording to describe the exception. Any other callers of SharedConnection.Execute will start receiving exceptions too, so they still need a look.

A test should pin down three things. With a failing database and no connection supplied, UpdateOrderLineQty throws SqlException. The invoicing update does the same. A successful call still adds BOQty via ISNULL, so a stored 2 plus 3 gives 5.